Setup > Alarms never finishes opening. The window asks the access point for its alarm outputs, input flags and the third alarm block, but the replies are never taken in, so it waits forever and shows nothing the access point holds. Applying an output change has the same problem: it is never marked done or refused. Opening the alarm setup should show each alarm's outputs and inputs as the access point reports them. Apply should finish, whether it succeeds or is refused, and Reload should show what is now stored. Without this, alarms cannot be set up from the program.

Leggi_AL_In_Out is a state machine: it sends BO, then BI;255, then BH;255, and in the odd states 1, 3 and 5 it does nothing and waits for something else to move it on. Nothing does, because the line parser has no case for BO, BI or BH, nor for the DAB, DAF, DAC and DAO replies. So fg_leggiInfo_SetupAlarm stays odd, and SetAL_In_Out_state stays at 1 after a set, probably until the form gives up. I will route those seven commands from ParseRiga to one reply handler next to Leggi_AL_In_Out, so the reply format sits beside the requests. The timer tick also needs to drive Leggi_AL_In_Out while fg_leggiInfo_SetupAlarm is not negative, the same way it already drives ImpostazioniAL_In_Out.

Each read gets one line per alarm, from 0 to 7, in the field layout of the matching set command. For a good BO line, the fields after the alarm number are relay;device pairs. There can also be a lone notice from 3 to 6 with an empty partner, which goes in as device 0. A bare "0" means the alarm has no output and must be skipped. A good BI line is a run of device;measure;mask triples, each passed to Inserisci_InputAllarme_NET. BH only ends its step. The step moves to the next even state only on alarm 7's line or on a refusal, so a refused read cannot hang. I advance only when fg_leggiInfo_SetupAlarm equals that reply's odd state, so a late or stray reply cannot skip a step. A DA reply sets SetAL_In_Out_state to the result (2 or 3), but only while it is 1.

The form matches tree node names to MAC addresses after lowercasing them. The stored addresses may differ in case, so those comparisons in FormSetup_Alarm should ignore case. A test should open the window against an access point whose first alarm drives relay 2 of device 1 and check that the tree shows it. It should then add relay 1 of the second device to the second alarm, apply, and check that the access point's BO reply then holds "BO;1;1;2". Last, it should check that Reload shows both outputs.